The progress-reporting code in FSComp computes a percentage into a variable that is just called `i`. This is in both the single-value and the per-layer progress setters. The name reads like a loop counter and hides what the value means, which makes the capping and division logic harder to follow. These locals should have names that say what they hold, with progress behavior staying exactly the same.

Both setters lock `m_pMutex` and compute `(int)(((ulong)dividend * 100) / divisor)` into a local named `i`. They cap it at 100 and store it as a fraction in `m_fpProgress`. The layered version also guards a zero divisor by using 0, and it picks slot 0 or 1 based on `byLayer`, storing `pFileName` alongside. The only problem is readability: `i` suggests an index, not a percentage. I'll rename it to `percent` in both methods. That is purely a local rename, so callers, the mutex handling and the arithmetic don't move. I considered folding the duplicated compute-and-cap into a helper, but that changes structure beyond the goal. The same naming cleanup is going on elsewhere in the project, so a rename keeps this consistent with that.

The edge cases stay as they are. The first setter still has no zero-divisor guard, and the cap still applies only above 100. There's no new behavior to test. Existing checks should still pass, for example that a dividend above the divisor reports 1.0, that a zero divisor in the layered setter reports 0, and that the layer selection still writes the right slot.